The client web services code still imports two security namespaces, Garrirel.Integration.Common.Security and Garrirel.Integration.Framework.Interfaces.Services.Security. After the security and messaging types were reorganised, these imports are probably stale and can break or clutter the client build. The client should compile cleanly against the new layout, with no change in behaviour.

This file imports Garrirel.Integration.Common.Security and Garrirel.Integration.Framework.Interfaces.Services.Security next to the WSE2 security namespaces. Security code has been moving elsewhere in the project. The new token client sits in Garrirel.Integration.Common.Security.WebServices and implements ISecureConversationClient, which it reaches through Garrirel.Integration.Framework.Interfaces. This file already imports that namespace. I expect nothing here still needs the two older security namespaces, and if either one no longer exists, its using directive stops the client build. Other files are getting the same cleanup, for example dropping the Garrirel.Integration.Server.Base and Server.BusinessActions imports.

Declaring empty namespaces just to keep the imports valid would hide the dead references, so I would rather delete the two directives. The risk is that a type in this file still resolves only through one of them. The compiler will flag that, and I can then add the specific namespace it needs. The check is that the client project compiles and its web service calls behave as before.